Asking which users have delegated their work to someone, or which roles were delegated to them, does not work today. Delegated users should get the names and roles of those who delegated to them, so role checks that count delegation give correct results.

Both `GetUsersDelegatedThierWorkFor` and `GetRolesDelelgatedTo` start from `Context.Delegation.Include("aspnet_Users.aspnet_Roles")`. The rest of each query uses the navigation properties `d.ToUser` and `d.FromUser`, and roles are reached through `d.FromUser.aspnet_Roles`. So `aspnet_Users` is probably not a navigation property on `Delegation` at all. An Include path that does not resolve most likely makes the query throw, which breaks both lookups. Anything built on them, such as role checks that count delegated roles, breaks too.

I could drop the Include, since both queries end in a projection and the filtering happens in the query itself. I prefer to point it at the real path, `FromUser.aspnet_Roles`, which is the relation the queries walk. The `IsActive` filter, the `Distinct` and the `ToUser.UserName` match stay as they are. A test should set up active and inactive delegations to one user and check two things: only active delegators and their roles come back, and a delegator listed twice appears once.